Two of the slot-machine test suites each carry their own private copy of the helper that fixes the reel strips, so that a test knows which symbols a spin will show. The copies are identical. Any change to how a board is fixed has to be made twice, and a new test file would need a third copy. The board-setting behaviour should live in one place that every test using a played game can reach.

Each of the two test classes has a static Board(PlayedGame g, string board) helper. It reaches into g.Machine.PARSheet through GameDriver.Field to get the "vReels" strips. It splits the board string on spaces and, for each of the five reels, replaces the strip with that word's hex digits followed by a "c". That fixes what PARS draws. The code is the same in both classes, and both call it both from their setup helper and in the middle of a test before tapping Start.

PlayedGame already wraps Machine, Screen and Driver and has instance helpers such as Tap. Moving Board onto it as a public instance method is the natural home, and a call becomes g.Board("..."). I could put a shared static helper in a separate utility class, but PlayedGame already owns the machine access, so that would add a second place to look. I'll keep the body exactly as it is, still assuming five space-separated words, and document the trailing "c" symbol in the doc comment. Then I delete both private copies and update every call site in both files. Behaviour should not change, so the existing tests that fix boards, such as "345 678 9ab 345 678" and TwoLines, should pass unchanged. Those tests are the check that the move is correct.